In SOLRITRAServerLog, the protected constructor writes the parameters type with its full namespace, GARMEREL.Lib.Server.SOLRITRAParamsProc. Other code in the same namespace just says SOLRITRAParamsProc, including the constructor's own Obsolete message. The signature should match that shorter, readable form without changing behaviour.

Today the obsolete protected constructor of SOLRITRAServerLog takes a GARMEREL.Lib.Data.IDbServices and a GARMEREL.Lib.Server.SOLRITRAParamsProc. It assigns them to DBS and Parameters. The class already sits in GARMEREL.Lib.Server, so qualifying SOLRITRAParamsProc adds nothing. The new parameter classes being added in the same namespace, such as SOLRITRAManageLayoutViewParamsProc and SOLRITRASliceableParamsProc, refer to the base type by its short name too.

I drop only the namespace prefix on the second parameter. The IDbServices qualifier stays, because it lives in a different namespace, and I don't know whether a using for it exists here. The Obsolete attribute text and the body stay as they are. Binding is unaffected even if another SOLRITRAParamsProc is visible through a using directive, because the type in GARMEREL.Lib.Server takes precedence over imported ones. A build will confirm it. No test needs to change beyond checking that the project still compiles and that CreateSOLRITRAServerLog still works.